In the grid's click-to-edit handling, the "focused cell" case reads the column's own button-display setting and ignores the effective mode used for the other two cases. When that effective mode differs from the column's setting, the first click on a new cell is not handled consistently. All three cases should follow the same effective mode, so clicks behave predictably.

The early-return guard decides whether a click should only focus a new cell or should go on into editing. Its first two branches compare against the local `showMode`. The third branch reads `e.Column.ShowButtonMode` directly. So when `showMode` resolves to something other than the column's own setting, the guard mixes two sources. I don't see where `showMode` is computed in these lines, but it is probably a fallback from the column setting to a view-level default. The result is that a column whose effective mode is ShowForFocusedCell, inherited rather than set on the column, won't return early when the click lands in a different column. It can also return early when it shouldn't.

The fix is to test `showMode` in the third branch as well, so all three branches agree. The comparison against `selectedCellWhenMouseDown.Column` stays the same. A test should set the mode only at the level `showMode` falls back to, then click into another column of the same row, and check that this click only focuses the cell and does not start editing.